A transfer object built with the state "EnCours" comes out with no state and Ordre at 0, because only "EnAttente" or "Terminé" are accepted at construction. A transfer already under way, such as an upload picked up while running, should start as "EnCours".

The constructor sets the file name and DateDebutTransfert first, then assigns Etat through the property, so the setter's transition rules apply from the start. The "EnCours" branch only accepts a move from "EnAttente". At construction wwEtat is still null, so the value is dropped. I could write wwEtat directly in the constructor, but that would break the rule that the setter governs every state change. Instead I let the "EnCours" branch also accept a null wwEtat. That null case arises before any state has been set, which means during construction or after a construction with an unrecognised value.

The branch then does what it does for "EnAttente": Ordre goes to 0 and the start time is stamped at the moment of the transition. That replaces the date passed to the constructor, so I update the setter comment to say so. Any value other than "EnAttente", "EnCours" or "Terminé" still leaves Etat null and Ordre at 0. A test should check that a transfer built with "EnCours" reports Etat "EnCours" and Ordre 0, and that an unknown state still gives null. The upload trace probably relies on this state, and it still needs a look.